The guild-info singleton class is misspelled "SociatyInfo" everywhere it is referenced. The spelling should be corrected to "SocietyInfo" so the type reads correctly and is easy to search for. Behaviour must not change, and every call site, including tests, has to keep compiling.

The class holds the player's guild data as a MonoBehaviour singleton. It has a static Instance, and its GuildInfo carries the Guild record and the Members array. Several places use it by name. HeroUIEquipListPopup reads IsInGuild and writes the renamed guild name. GuildUIWithJoin.GuildOwnMemberUI looks up the player's own member row. The hero screen tests assert on the guild name. A list of typeof entries in the Example namespace also names it, probably a registry of UI types. I'm going with a plain rename over keeping an alias or a subclass under the old name. Nothing about the type's shape changes, and an alias would only keep the typo alive.

The class itself, its Instance field and every reference have to change together, or the build breaks. The file holding the class should probably move to match the new name. It's also worth checking anything that ties a component to the class by name, such as scene or prefab script references, in case those bindings break. No new test is needed. The existing test asserting SocietyInfo.Instance.GuildInfo.Guild.Name equals "Lions" after a rename should still pass unchanged apart from the type name.